When OK is pressed on the traverse station info screen and setting the horizontal angle on the instrument fails, the progress dialog stays open and the user gets no feedback. The error slips past OK's handler and the screen is stuck. A failure should close the progress dialog and show the user an unexpected-error message instead of hanging.

DoWork is async void. It awaits SurveyTraverseStationInfoView.SetHAngle(GlobalData.TSControl), then on the UI thread through Dispatcher.Invoke it navigates to SurveyTraverse1RMeasureFragment and dismisses Progress. If SetHAngle throws, nothing after the await runs. Because the method is async void, the exception does not reach the OK handler's catch and is probably raised on the synchronization context. The dialog never closes. Changing the method to return Task would mean touching every caller so they await it, and the caller is probably an event handler anyway. The smallest fix is to catch inside DoWork itself.

I wrap the await and the navigation in a try. The catch goes back to the UI thread with Dispatcher.Invoke, dismisses Progress and calls MesBox.ShowUnexpected(ex). The success path stays as it is. Progress.Dismiss is called only in the branch that actually runs, so it cannot be called twice. An exception from inside the success Invoke, such as StartFragmentEx failing, would also land in the catch, but since it comes before the success Dismiss, the catch would call Dismiss only once. Whether that is harmless still needs a look. A test should make SetHAngle throw and check that the dialog is dismissed, the error is shown and no navigation happens.